The installation tests never cover what happens when the Pandoras Box client is already running. Launching it a second time should report "Pandoras Box Client already running." and not start another copy, and KillPandorasBox should really stop the running client. The tests need a fake client that keeps running under the real client's process name, so this behaviour is checked and not just assumed.

The remote-control tests have a private helper, CopyOfSleep(RemoteControl, name). It copies /bin/sleep into a "running" folder under remote.Data.Path and marks it executable. Started with "30", that copy shows up as a process named PandorasBoxClient or PB_Widget_Designer. The installation tests need the same trick, but the helper takes a RemoteControl, builds its own path and is private. I'll move it into FakeInstall as a public CopyOfSleep(string path) that takes the full target path. The remote test then builds Path.Combine(remote.Data.Path, "running", name) itself, so it keeps the same files and behaves the same. File.Copy throws if the target already exists, so each test must use its own fresh directory. Putting the copy next to the client's ".exe" script in the temporary install root does that.

The fake PandorasBoxClient.exe script has to log its call to the marker and then stay alive under the right name. A child shell would show up as sh. So I'll give Script a stayAs option that execs the sleep copy with 30. The test waits for IsPbClientRunning and finds the single PandorasBoxClient process. It reads field 3 of /proc/<id>/stat, which is probably the parent, the process that launched the client. It then asserts the "already running" message, calls KillPandorasBox, and waits until that /proc entry is gone.